In AbstractTransport, the comment explaining the write feedback loop carries stray step numbers "6." and "7." with no steps 1–5 before them. Readers are left looking for missing steps. Remove the numbering so the explanation reads as a self-contained note.

The comment block sits inside a partial class of AbstractTransport<TTransport>. It explains how backpressure can push writes through Task.Run, and how those writes fill SendChannel and drive _writable to 0. Netty then sees the stop and parks the pipeline in ChannelOutboundBuffer. Two of those sentences start with "6." and "7.", but nothing nearby supplies steps 1 through 5. The numbers are probably left over from a longer list and now only confuse.

I could instead add the missing steps to restore a full sequence. I don't know what those steps were meant to say, and inventing them risks misdescribing behavior. So I'll strip the numeric prefixes and keep the wording of both sentences. The warning line and the SingleConsumerQueue note stay as they are. This is a comment-only edit, so there is no behavior change and nothing for a test to pin down.